When a call notification pops up, the text field the user is typing in loses keyboard focus on Mono. The keystrokes go nowhere until the user clicks back into the field. The popup should appear without taking focus from the window that has it.

The notifier's Show method restarts hideTimer with the requested timeToStay and then calls this.Show(). The class already overrides ShowWithoutActivation, so the popup is meant to appear without being activated. On Mono, though, Form.Show probably still hands keyboard focus to the shown form even when it is not activated. Because the main form stays active, nothing returns focus to the control that had it. Overriding activation again would not help, since activation isn't the problem. The simplest fix I can see is to set Enabled to false just before this.Show() and back to true right after. A disabled form can't receive focus, and re-enabling it afterwards keeps the content clickable so ContentClick still fires.

The existing test only checks visibility, text, self-hiding and clicks. I'll extend it to create and show a main Form containing a TextBox, focus that TextBox, and show the notifier. Then the test asserts that the TextBox is still Focused after the popup appears. The rest of the test, covering self-hiding and the content click, should pass unchanged once Enabled is restored.